The status bar offers a way to turn gold into more gold but gives players no way to buy gems. The billing plug-in is started and then never used, so gem packs can't be bought. Players need an entry point to a gem shop on the status bar.

Today StatusLayerHandler builds a "StatusLayer" child with a status label and a single "+Gold" button. That button opens the gold converter through PopupService. The store side only calls AppstoreBinding.AppstoreInit with the licence key and does nothing after that. The gem packs in the meta data are never offered, and nothing in the game listens for the plug-in's purchase answers. I'm adding a second button next to the gold converter, named "GemShopButton" with the text "+Gems", that calls a static AppstoreManager.ShowGemShop. The shop logic belongs in the store class, which also starts the billing plug-in. The status bar only needs the button.

I'm not keeping a reference to the new button the way GetGoldConverterButton does, because nothing reads it. The button name matters because tests tap it by that name. The test should check that tapping "+Gems" and then a pack shows "Purchases are not available on this device." where the store can't pay, and leaves GameStatus.InAppPurchasing false. Where the store does pay, it should show the thank-you text and clear the flag again.